The UI event code repeats the same steps in every Remove* method of BaseWidget (click, drag-over, press, no-sound click, double click), and the same again in BasePanel and LoginManager. Each one builds the (object, Lua function) key, looks up the delegate that the matching Add* stored, drops the entry, and unsubscribes it. These copies can drift apart, and a fix made in one place is easy to miss in the others. The wanted outcome is one shared piece of logic for finding and removing a stored delegate, used by all these removers. What callers see must not change: the right handler comes off, the Lua function is released, and a Remove* with no matching Add* does nothing harmful.

Today each Remove* in BaseWidget builds a KeyValuePair of the GameObject and the LuaFunction. It calls TryGetValue on its dictionary (clicks, dragOvers, presses, noSoundClicks, doubleClicks), and only if the entry exists and Remove succeeds does it subtract the delegate from the listener's event. It then disposes the Lua function. The only things that differ between the copies are the dictionary, the delegate type (VoidDelegate or BoolDelegate) and which listener event is touched. BasePanel and LoginManager hold the same block.

I'll put one generic static helper on BasePanel and mark it internal so BaseWidget and LoginManager can reach it. It is generic over the key's target type and the delegate type, with a class constraint on the delegate. It builds the key, reads the delegate out, removes the entry, and returns the delegate, or null when nothing was stored. Each caller then becomes a single `-=` against its own listener event. I considered passing in a callback that does the unsubscribe, but that hides which event is affected and adds a closure per call. Returning the delegate keeps the event visible at the call site. Keeping separate copies in each class is exactly the drift problem I'm trying to remove.

The main change in behaviour is the missing-entry case. Before, nothing touched the listener. Now the caller subtracts a null delegate, which is a no-op for a multicast delegate, so the handlers stay as they are. One difference needs a look. UIEventListener.Get(go) and NOSoundListener.Get(go) now run even when no entry exists, and if Get adds the component when it is missing, a stray Remove* could now attach an empty listener to an object that never had one. That is probably harmless, but I'll check those Get implementations. Calling Remove on a dictionary that lacks the key just returns false, so the unconditional removal is fine. Removing the same pair twice still takes the handler off only once.

The same rewrite is needed in BasePanel's removers (RemoveClick, RemoveNoSoundClick, RemovePresss, RemoveHover, RemoveDrag and the rest) and in LoginManager's click remover, so all of them share one path. The early return on a null go or null luafunc stays, and so do the Dispose and the nulling of the local.

A test should add a Lua click handler, remove it, and assert that the listener no longer invokes it and the dictionary entry is gone. Removing it a second time should not throw and should leave other handlers on the same object intact. A BoolDelegate case such as press should do the same. Removing a pair that was never added should not throw, and the function should still be disposed.